When a file finishes downloading, the daemon tells D-Bus clients nothing. Clients that request a file have no way to learn when its local copy is ready. The daemon should emit its existing file-download-complete event on the bus, carrying the local path. This file also needs to build against the plain DBus namespace the project now uses.

The D-Bus-facing class already has a public SignalAuthenticationNeeded(host) that forwards to InternalSignalAuthenicationNeeded on the daemon object. That internal method raises AuthenticationNeeded only when someone has subscribed. The IDaemon interface declares a FileDownloadCompleteEvent of type FileDownloadCompleteHandler, but nothing in this file raises it. The new download worker probably calls MainClass.daemonApi.SignalFileDownloadComplete(done.LocalPath) when a download's Completed event fires, so that entry point has to exist. I'll follow the authentication pattern exactly: a public SignalFileDownloadComplete(filePath) that forwards to an internal InternalSignalFileDownloadComplete, which null-checks FileDownloadCompleteEvent before raising it. I won't let callers raise the event directly.

The worker calls this from its own thread, and the two null checks are the only guards. I also need to switch the using from NDesk.DBus to DBus to match the other files. A test should start the daemon, queue a download, and check that a bus client receives FileDownloadCompleteEvent with the expected local path.